All of the app's server addresses are fixed at build time: the API endpoint, the cache file location, the shopping data file location, the online message site, the member site and the channel address. That makes it impossible to run the app against a local or test server without editing code and rebuilding. What is wanted is a way to set one server base address from the environment, for example `TALKAPP_SERVER=http://127.0.0.1:5080`. When it is set, every one of these addresses should go to that server with its path unchanged. When it is not set, behaviour should stay exactly as it is today.

Right now the `App` class holds `apiUri`, `cacheFileUri`, `talkShoppingFileWebUrl`, `onlineMessageSiteUrl`, `talkMemberSiteUrl` and `talkUri` as plain string literals. They point at three different hosts: a main service host, a separate files host and a channel host. Any redirection has to cover all three, so a single replacement host has to stand in for each. The paths differ per field and must survive, because API, cache and member pages live under different paths.

I'll route each literal through one small static helper that reads the `TALKAPP_SERVER` environment variable. If the variable is unset or empty, the helper returns the literal untouched, so production builds are unaffected. If it is set, the helper finds the first slash after the "//" of the scheme. It then joins the server value, with trailing slashes trimmed, to everything from that slash on. Other options the code hints at are adding a per-field override, or swapping only the host names. Either would mean a variable per host or fragile string replacement, and one base that replaces scheme, host and port is simpler to set when running tests. Because these are static readonly fields, the variable has to be set before `App` is first touched. Changing it later has no effect. That is acceptable for a launch-time setting.

Edge cases. `talkUri` has no path at all, so the slash search returns -1 and the result is just the server value. That case has to come out with no stray slash. Trailing slashes in the configured value must not produce doubled slashes. Query strings or fragments stay attached because everything after the host is kept. A test should cover four things: the unset-variable pass-through, a path-preserving rewrite, the no-path `talkUri` case, and a server value with a trailing slash.